The SWF writing code in C1.C1Flash.Base is full of redundant explicit casts to uint when calling the stream's WriteByte, WriteWord and WriteBits, plus needless temporaries. This makes the code noisy and hard to read. Clean these up without changing the bytes written.

Calls like fswf.WriteByte((uint)color.R), WriteWord((uint)flags) and stream.WriteByte((uint) this.skipCount) cast values that are probably byte- or ushort-typed. Those widen implicitly to uint, so the casts add nothing. FSWFStream.WriteByte also declares a result variable, sets it to 0 and then overwrites it before passing it to WriteBits. I'll pass data << 24 >> 24 straight to WriteBits with 8 bits. The masking stays, because callers can still pass any uint, such as the literal 141u.

The casts have to stay where a conversion is real. Enums such as format and method still need (uint), but the doubled (uint)((int)...) is redundant. Boolean-to-int ternaries and the signed colour-transform fields passed to WriteBits also keep their casts. Before dropping each cast I need to confirm the field's type, because a signed source needs its explicit cast to compile. Existing serialization tests should show byte-identical output, especially for colours with alpha, gradients and tag headers.